The type catalog code refers to its catalog entry type through `_g279`, a global alias whose meaning is unclear. It appears in the `_g2583` catalog's override and helper signatures, in the `TypesLibrary` lookup methods and in the call sites that resolve reference and project types. Readers have to look up the alias to learn what kind of object they are holding. We want the real type name, `CatalogType`, used everywhere, and the alias retired, so that the lookup and member-population code reads plainly. Behaviour must not change at all.

Today `_g279` is declared in the global usings file as an alias for `CSharpToCPlusLogic.CatalogType`. It sits next to other aliases such as `_g350` for `TypeKind` and `_g347` for `MemberCategory`. In `_g2583` it is the parameter type of `OnTypeAdded`, `AddTypeMembers`, `AddProperties`, `AddMethods` and `AddFields`, and the type of the local `classInfo` used when nested types of a generic type are resolved through `FindTypeByFullName`. `TypesLibrary` returns it from `FindReferenceEntry`, `FindReferenceType` and `FindProjectType`. The argument-matching code uses it for locals such as `typeEntry`, `templateClass`, `argClass` and `argDelegatedType`. The alias and the real name refer to the same type, so the code works. The only cost is that the name tells a reader nothing.

I will spell out `CatalogType` at every use and delete the `global using _g279` line rather than just adding a clearer second alias. An alias and its target are the identical type. That means every signature, return type and local can switch over without any conversion, and the overrides in `_g2583` still match their base declarations. Keeping `_g279` alive would leave two names for one thing. Renaming the class itself is a larger change and isn't needed, because `CatalogType` is already a readable name. I am leaving the other aliases (`_g350`, `DefinitionKind`, `_g347`) alone to keep this change focused, even though `_g350` appears in these same methods.

Once the alias line is gone, any file that still mentions `_g279` will fail to compile. I need to search the whole project for remaining uses, not only the files I already know about. Files outside the `CSharpToCPlusLogic` namespace probably need the namespace in scope to use the plain name. `TypesLibrary` and the parameter-resolution code may already have it through a using or namespace declaration, but I should check each file. I also need to confirm that the base declarations of `OnTypeAdded` and `AddTypeMembers` in `AssemblyTypeCatalog` use the real name, or that they compile once the alias is gone.

This is a pure rename, so no new behaviour needs a test. The existing conversion tests should pass unchanged. A clean build with no reference to `_g279` left is the main check. Spot checks worth running are enum handling in `OnTypeAdded`, nested generic type lookup, and a reference type that falls back to `FindProjectType`, to confirm those paths resolve exactly as before.